The FTP server misbehaves in several everyday cases. Deleting a file returns 200 instead of the 250 that FTP clients expect for a completed file action. Transfers can start before the server knows what was requested, so they fail at random. Paths are always rooted at "c:\", which breaks the server under Mono on Linux. Stopping the server leaves the control port and the open sessions running, so a fresh server cannot start cleanly in the same process, for example in a test run. The server should answer correctly, transfer reliably, run on both platforms and shut down fully.

In the DELE branch, a successful `handleSTORE.requestDELE` is answered with "200 command Ok". FTP clients treat a file action as finished on a 250, so that is the code to send. The message text can stay as it is.

The data-transfer setup has an ordering problem. It creates the data `client`, calls `initialize` and `startTimeout`, and registers it with `setClientDATA`. Only after that does it build the file path and call `handleSTORE.setFunctionDATA`. As soon as the data connection is up, `conSock` reads the pending request. On a fast loopback connection that can happen before the request has been stored. I'm moving the connect, the timeout and the registration after `setFunctionDATA` so the request is always in place first. In `dataAnalizer`, the `putFile` case calls `setFunctionDATA(startPutFile, "", "", false)` with an empty path. With the request now set up front, this probably overwrites the path that was just stored, so I'm removing that case. The `getFile` case stays as it is. I still need to check that STOR keeps working through the normal path.

The path is built on a hard-coded "c:\" root, both as the default and as the fallback when no drive letter is given. On Linux under Mono there is no drive. I'll pick the root from `Path.DirectorySeparatorChar`: "c:\" on Windows and "\" otherwise, which MONO_IOMAP turns into "/". The rest of the path building keeps its backslashes. One edge case: `IndexOf(":", 0, 2)` assumes the string has at least two characters, and I'm leaving that untouched.

Finally, `killer` only stops the sniffer. The control server on port 21 and each `HandleSTORE` in `listSTORE` keep running. I'll stop them there too, inside a try/catch so that a half-closed session cannot break shutdown. Tests should pin these down on loopback: DELE answers 250, repeated RETR and STOR move the file bytes intact, and after `killer` a second server can bind again.